A space purlin placed between two picked rafters does not yet come out as a proper space truss on each purlin line. Picking two rafters should lay one truss on every purlin line across them, with top chords, cross struts, top diagonals, a bottom chord through the panel-midpoint bottom nodes, and diagonals from each bottom node up to its panel's corners. Users need correct member counts and lengths for modelling and takeoff.

The job I want is that `CreatePurlin`, given two `SteelBeam` rafters, divides the rafter length by `SplitInfo.N` into purlin lines. Along each line between the rafters it divides by `InnerSplitInfo.N` into panels. The top chords sit `TopMainFrameWidth` apart, centred on the line. Bottom nodes sit at panel midpoints `BottomDistance` below. `GetGroupFrames` then returns every member. I still need to check how far the present `SpacePurlin` code gets: which members it builds, how it places the bottom nodes, and whether it walks every purlin line including both ends. I will rework it so each line builds the same member set, rather than special-casing the first or last line. Nodes at the rafter ends count as real panel corners. With N = 1 that gives two lines, at x 0 and 10.

A test should pin down both the count and the geometry. Take 10 m rafters 6 m apart, width 0.4, depth 0.5, one outer panel and three inner panels. Per line that is 2 top chords, 4 struts, 3 top diagonals, 2 bottom chords and 12 diagonals, 23 in all, so 46 for the two lines. The first bottom node on line x 0 is (0, 1, 2.5). It should start four diagonals to (±0.2, 0 or 2, 3), each sqrt(1.29) long, and one bottom chord 2 long. Checking this node catches a wrong midpoint, a wrong member direction, or a missing diagonal. I will round lengths before comparing.